The queue entry type exposes its links, item, rank and owning queue through single-letter, heavily overloaded accessors. This makes the entry pool and every queue user hard to read and easy to misuse. Give each accessor a descriptive name and keep behaviour exactly as it is.

Today, acquiring from the pool works like this. When the free list is non-empty, I take its head, advance `freeList` with `g()`, and clear both links with `A(null)` and `a(null)`. The nulls are cast to `QueueEntry<T>` so the right overload is chosen. Then I store the item with `A(item)`. Release calls `H()` and then `a(freeList)` before making the entry the new head.

The trouble is that `A` and `a` each mean several unrelated things. Depending on the argument, `A` sets the previous link, the item or the owning queue, and `a` sets the next link or the rank. A wrong argument type silently calls a different setter. I will rename to one clear name per meaning: `GetNext`, `SetPrevious`, `SetNext`, `SetItem` and `Reset`. I prefer this to adding wrapper methods alongside the old names, because wrappers would leave the confusing overloads callable. The null casts are harmless, so I keep them.

The old names disappear, so every caller must move in the same step. That includes the routing queue's insert and position-finding code and the node code that reads `E()`, `F()` and `G()`. Further callers elsewhere still need a look.

Tests should pin down three things. First, a reused entry comes back with null previous and next links and holds the new item. Second, a released entry becomes the free-list head, linked to the previous head. Third, queue ordering is unchanged, including equal ranks keeping arrival order.